The ArrayObservable wrapper has no way for managed code to subscribe to, or unsubscribe from, the native element-added and element-removed notifications. Callers cannot register a listener for either event, and they cannot clear one either. The same gap exists on the Vector, GeoModel, Feature, FileRequest and KMLTour wrappers. What is wanted is the ability to hand each wrapper a listener for each event, or null to stop listening. The wrapper must hold the listener only weakly, so that registering does not keep the listener object alive. Native errors from the registration call must surface in managed code as they do for every other native call.

Today the ArrayObservable wrapper already has the static unmanaged entry points. OnPrivateObservableArray_ElementAdded and its ElementRemoved sibling receive native notifications. The context near them shows a callback path that calls GC.KeepAlive(target) and ends with InteropTrace.Log.EndCallback. The weak-reference fields and InitWeakThisHandle / _weakThisHandle probably already exist on the class, and the dispatchers probably resolve the listener through them, but I still need to confirm that. What is missing is the managed method that tells the native side which function pointer and which context handle to use. Without it, nothing ever arms the callback.

I'll add one internal setter per event. When the callback is non-null, the setter takes the address of the matching static entry point and stores the listener in a WeakReference field. It then makes sure the weak GCHandle to `this` exists and passes that handle as the opaque target pointer. When the callback is null, the setter clears the field and passes a null function pointer and IntPtr.Zero, and the native side treats that as unregistration. Passing a weak handle to `this` fits the existing dispatchers better than pinning the listener with a strong GCHandle or a delegate. A strong handle would leak listeners and force explicit freeing. The weak design lets a dead wrapper or a dead listener just become a no-op in the callback. The native call follows the file's usual pattern: BeginNativeCall/EndNativeCall tracing, GC.KeepAlive(this) after the call, and Interop.CheckError on the out error handle.

One edge case is re-registering with a different listener. The field is simply replaced, and InitWeakThisHandle should be idempotent, which I still need to check so I don't allocate a second handle. Another is clearing a callback that was never set, which should be harmless. A third is a listener that gets collected while still registered. The dispatcher must then find the weak reference empty and return quietly. The function pointer signature here, nint, long, nint, must match the unmanaged entry points exactly.

The same shape has to go onto the Vector, GeoModel, Feature, FileRequest and KMLTour wrappers, each with its own native signature. The extern declarations for the CoreRT_*_set*Callback functions need to exist too. A test should cover several cases. Registering a listener and mutating the array fires it with the right index. Passing null stops delivery. A listener that is only weakly referenced stops receiving calls after collection. A native error from the setter throws a managed exception.